The game list screen still refers to the old event and form ids, while the other game screens now use the shared common ids and the new screen names. As a result it no longer fits with the rest of the game. It should hear the shared "refresh my songs" notice and reload its lessons. A lesson click should tell the course items which lesson is selected. Starting a song should go through the game loading screen. Closing should return to course selection. Until this is fixed, course browsing and song start are broken.

Right now UIGameListForm registers OnUpdateCourse under GameEventId.UpdateCourse when it opens and removes it under the same id in OnBeforeDestroy. Both lesson-click handlers call UpdateMusicList and then dispatch GameEventId.CourseSelect with a pooled BaseParams that carries the courseId as its first int. Starting a song in GameMode or KingMode hides UIChoseRoleForm, UIChoseClassForm and UIDeductForm through the UIFormID enum. It then opens UIMusicForm with the MIDI URL first and the audio URL second. The close buttons ("BtnClose" and "top") reopen UIChoseClassForm.

The alien and king mode screens already listen on CommonEventId values. The lesson item that shows the selection mark subscribes to CommonEventId.CourseSelect and compares IntParam1 with its own courseId. If this form keeps dispatching on the old id, the marks never move. The refresh hook needs the same treatment, so I map it to CommonEventId.OnRefreshMyNoteSong. Form references move to UIFormId. UIChoseClassForm becomes UICourseSelect and UIMusicForm becomes UIGameLoading. The old enums are probably being retired, so leaving this file on them would likely stop it compiling.

I could keep the old ids as aliases of the new ones. I'm not doing that, because two names for one event invite a listener on one and a dispatch on the other, which is exactly the failure I'm fixing. Each call site here is a one-token swap, so a direct move is cheap and leaves one source of truth.

There are a few edge cases. The add and remove calls must name the same id, or a destroyed form keeps a dangling handler and keeps reloading. I change both together, and I leave the comment above the AddEventListener call as it is, still saying UpdateCourse. I keep the (ushort) casts, but the other screens pass an int cast or no cast at all, so the overloads still need a look. Whatever used to raise UpdateCourse must now raise OnRefreshMyNoteSong, and I have to find and update those senders. UIGameLoading probably reads the same BaseParams layout UIMusicForm did, MIDI URL then audio URL, but I need to confirm that before relying on it. The KingMode and GameMode branch still hides the same three roles. Only the class-selection entry changes name, and Spectrum mode still leaves those forms alone.

A test should check four things. First, dispatching OnRefreshMyNoteSong while the form is open triggers a course list reload, and after the form is destroyed it no longer does. Second, clicking a lesson through either handler dispatches CourseSelect with that courseId, and only the matching course item shows its selected mark. Third, starting a song in GameMode or KingMode hides the role, course-select and deduct forms and opens UIGameLoading carrying the two URLs in order, while Spectrum mode hides nothing. Fourth, BtnClose and top open UICourseSelect.